A pack manifest can declare a minimum launcher version, but fetching a manifest never checks it. An older launcher therefore accepts and caches a manifest it may not understand, and players end up with confusing failures later on. When the pack needs a newer launcher than the one running, the fetch should be refused with a clear message. That message should name both versions and tell the user to run 'ObraBex update'. Nothing from the refused manifest should be cached.

Right now FetchAsync in ManifestService checks the signature, converts the document with ManifestConverter.ToManifest, and guards against rollbacks by comparing against the installed content timestamp. It reads the manifest's LauncherMinimumVersion but never compares it with anything. The converter has no way to know which launcher is running, and ManifestService has no source for that either. So the check has to live in the service, and the service needs the running version from something that owns it. The launcher update service already exposes CurrentVersion, so I'll inject ILauncherUpdateService into the constructor, null-check it like the other dependencies, and compare right after conversion. I'd rather not read the assembly version directly in ManifestService. Going through the update service means tests can set the version with UpdateOptions.CurrentVersionOverride, and the version logic stays in one place.

The comparison is a strict greater-than: a launcher whose version equals the minimum is accepted. The check sits before the rollback check and before anything is persisted, so a refused manifest leaves no cache behind. I'm throwing InvalidManifestException so callers keep handling a single exception type, and I'll update the XML doc to say a manifest can also be rejected for needing a newer launcher. The message names both versions and tells the user to run 'ObraBex update'. Every place that constructs ManifestService needs the new argument, including DI registration, which still needs a look.

In the tests, the Service() helper gains a currentLauncher parameter that defaults to "1.0.0" and builds a real LauncherUpdateService with that override. A new test runs as "0.9.0" against the existing manifest. It should pin down that InvalidManifestException is thrown, that the message contains the expected versions and the update hint, and that the CachedManifests directory does not exist afterwards.